Some listed drawings come out empty or wrong for the members a model actually has. In SAFE, the tendon layout plan and the beam framing plans are not made for the floor's tendons and beams. In ETABS, the wall stack reinforcement drawing gets only a plan view, with no elevation or section. Each listed drawing should be built from the model's own members, and a test should guard this.

Today the wall panel base class adds a single Plan base view, and GenerateNewView returns NotOK for any other view type. So a wall stack can never show an elevation, even though its drawing wants elevation and section. I'll let the base class take its list of view types from an overridable function that defaults to plan. The stack overrides it to return elevation and section. Section reuses the plan polygons. Elevation builds each panel's elevation and moves it up by that panel's ZOffset so the stories stack. In SAFE, the tendons carry no story, and the beams take theirs from the source model. The listed plans are probably grouped per story, so those members miss them. I'll put beams and tendons on story 1 and make Storys return "Base" plus one level.

The test should run the SAFE script and check that the tendon layout plan view holds one polyline per tendon, which is two. It should also check that exactly one beam framing plan view appears. Then it runs the ETABS script. The wall stack drawing should have exactly Elevation then Section, in that order. The elevation's projected height should be 288 in (two stories of 144 in) divided by the view's ScaleY. That last check shows the ZOffset stacking really spans both stories.